In the Polino cavern walk cutscene, the approach step count is declared as a float, though it is really a whole number of steps and has to be cast to int before use. It should be declared as the integer it is, so the intent is clear and the cast goes away.

Right now ApproachSteps is a const float with value 5f. Its only use in this file is the ScriptedWalk.ToPerson call, where it is cast with (int) because that parameter takes an integer step count. The other step constant, WalkSteps, is already an int. StopDistance and StartDelay stay floats, since they really are distances and times. A float step count suggests fractional steps that can never happen, and the cast would quietly truncate if someone later set a value like 5.5f.

Making it const int ApproachSteps = 5 lets the call pass it directly. It also matches how WalkSteps is declared. I could instead keep the float and round it, but that would keep a type that doesn't fit what the value means. Behaviour doesn't change, because (int)5f is 5. I still need to search the rest of the class for any other use of ApproachSteps that relies on float arithmetic, such as division. With integers that would now truncate. No new test is needed beyond checking that the cutscene still walks the same number of approach steps.